The decimal text field crashes with a null reference if MaxDecimalPlaces, CanTruncateTrailingZeroes or AllowsNegativeValue is set before the view has been added to a window. That is a natural moment to configure it, for example right after construction or during binding. Even when the values are set, they are lost whenever the field moves to another window and its formatter is rebuilt. The editing begin and end handlers also pile up, so end-of-editing logic runs more than once. The field should accept its configuration at any time, keep it across window changes, and fire each editing handler exactly once per event.

Right now `_decimalFieldFormatterHelper` is created only inside the setup path that `WillMoveToWindow` triggers. The setters for `MaxDecimalPlaces`, `CanTruncateTrailingZeroes` and `AllowsNegativeValue` each store the value in a field and then call straight into the helper. Any of them used before the view reaches a window dereferences null. The doc comment even says so. Setup runs again on every window change and builds a new helper each time, seeded only from `currencyFormatInfo.MobileTradingDecimalPlaces` and `_allowsNegativeValue`. So a max-decimal-places or trailing-zero setting made earlier disappears. Setup also subscribes `OnEditingDidBegin` and `OnEditingDidEnd` with `+=` every time, so a field that moves between windows twice gets duplicate handlers.

The fix for the crash is to use null-conditional calls in the setters. A value set early is kept in its backing field, and setup applies it when the helper is built. `AllowsNegativeValue` needs nothing more, because the constructor already receives `_allowsNegativeValue`.

The other two are trickier. `_maxDecimalPlaces` is an int that defaults to 0, and `_canTruncateTrailingZeroes` defaults to false. I can't tell "never set" apart from "set to 0/false" just by looking at those fields. If setup always pushed them, every field that never set `MaxDecimalPlaces` would be forced to zero decimal places and lose the currency-derived default. I'm also not sure whether the helper's own default for truncation is false, so I don't want to override it blindly. I'll add two "has been set" flags. Setup calls `SetMaxDecimalPlaces` and `SetCanTruncateTrailingZeroes` on the new helper only when the matching flag is true. I considered making the field a nullable int instead. The flags are clearer and match how the bool is handled, and they keep the current behaviour exactly for callers who never touch these properties. The comment about where decimal places come from needs updating, since they now come from currency info unless `MaxDecimalPlaces` was set.

For the handlers, I'll unsubscribe before subscribing, using `-=` then `+=` with the same method groups. Removing a handler that isn't attached is a no-op, so the first setup is fine. Afterwards each event has at most one subscription no matter how many times setup runs. I could guard with a boolean "subscribed" flag, but remove-then-add is stateless and can't drift out of sync.

On ordering, the reapplied settings are applied before `ShouldChangeCharactersHandler` is pointed at the new helper's `OnEditingChanged`. Strictly they only need to be in place before the user types. Putting them right after construction keeps that obvious. One edge case: `WillMoveToWindow` probably also fires with a null window on removal. I still need to check whether setup runs in that case. If it does, rebuilding is harmless now that the settings carry over. I also need to check whether `MaxDecimalPlaces` is ever set by a binding to a value the helper rejects. That behaviour isn't changing here, just becoming reachable earlier. The comments on the properties and on `WillMoveToWindow` should say that values set early are stored and applied, and that they carry into each new helper.

Tests should pin down four things. Setting all three properties on a freshly constructed field, before any window, does not throw. After moving to a window, the helper enforces the configured max decimal places and trailing-zero behaviour rather than the currency default. A field that never sets `MaxDecimalPlaces` still uses `MobileTradingDecimalPlaces`. Moving the field between windows several times keeps the settings, and one end of editing runs `OnEditingDidEnd` exactly once.